The Gantt process collection in the simulator UI is more complicated than it needs to be. It stores each process together with an id that nothing reads back. Its enumerator unwraps pairs, and its end-time calculation repeats the same expression twice. I want it simplified so it is easier to read and maintain. Rows must still come out in the order they were added, and the computed last instant must not change.

Right now `ConjuntoProcesos` keeps a list of `KeyValuePair<int, ProcesoEnGant>`. `AgregarProceso` wraps every process with its id, and `GetEnumerator` loops over the pairs and yields only `par.Value`. Within this class the key is never looked up, and there is no search by id. The id is just carried along, while the row order comes from list insertion order. So I can store `ProcesoEnGant` directly and return the list's own enumerator. Keeping a dictionary keyed by id is the option the existing id suggests, but I won't use it: it adds nothing here and would weaken the ordering guarantee. I'll keep the `id` parameter on `AgregarProceso` so callers don't need to change, and add a doc comment explaining that it's unused. `Count` and `BorrarProcesos` should keep working on the plain list.

In the loop that finds the last instant, `inicio + ObtenerDuracionEjecucion(inicio)` is written once in the comparison and again in the assignment. I'll collapse that into `Math.Max`, which needs `using System`. The result is the same, and the duration is computed only once per start. Since `ultimo` starts at 0, an empty collection still returns 0. One edge case: the non-generic enumerator probably just delegates to the generic one, so that path should be checked too. A test should confirm that enumeration order matches insertion order and that the last instant equals the maximum start plus duration across all processes.